The time-section (period) list query allocates its managed array with a bare 128, and other SDK calls hard-code their own buffer sizes the same way. If a literal drifts from the SDK struct's fixed size, marshalling fails or the request is wrong. Array sizes should follow the SDK's declared limits.

Right now the period-list request sets u32End to 128 and fills stPeriodList.stList with a new array of 128 ST_OPT_ACCESS_TIMESEC_DATA entries before Marshal.StructureToPtr copies it into a buffer sized by Marshal.SizeOf(realType). The comment already warns that the managed array has to be the full length of the unmanaged list. That length is probably fixed by the struct's marshalling attributes, so typing 128 here duplicates a limit defined elsewhere. If that limit changes, StructureToPtr probably throws at runtime instead of the build catching the mismatch. I'll size the array from the SDK class's named time-section list maximum instead, the same way the face, holiday, image and record buffers in the other files are moving to named limits.

u32End stays at 128 for now. It is the request range, not the allocation, so it still needs a look to confirm it should follow the same limit. A test should check that StructureToPtr on a freshly built request does not throw, and that the array length equals the list size the struct marshals.